The helper in Game that writes keys into a section of settings text spells the section-header brackets as inline literals. Elsewhere, fixed text comes through the shared Localization.Strings accessors. The helper should get its bracket text from that shared table too, so the literal text is kept in one place. How settings files are read and written must not change.

Today the helper splits the text into lines and drops one trailing empty line. It then looks for a line that, once trimmed, equals "[" + muc + "]", ignoring case. If there is none, it appends that header. For each key it finds where the section ends, at the next line whose trimmed start begins with "[". Inside that range it replaces a matching key=value line or inserts a new one at the end of the section. The bracket text is written directly in three places. I want all three to come from the shared Strings table, the same way the main window gets its title fallback from Strings.CR().

The main risk is getting the three places out of step. The opening bracket used for the header match, for the appended header, and for the end-of-section scan must be the same token. If not, a section could be missed or could run into the next one. I am leaving the "=" and the '\n' split alone. A test should pin down four cases. An existing key is replaced in place. A new key is inserted before the following section. A missing section is appended with its header. A header matches whatever its letter case.